The pet enchant screen only works for the ordinary enchant page. When a player opens a unique pet (for example pet 104, at +10) and taps the unique enchant button, the unique enchant page is not set up. Its material slots, enchant button and popup buttons do nothing or fail. Players cannot feed a grade 4 unique pet into a unique pet.

The wanted flow: picking a material fills a slot and updates the count. The enchant button takes no touch when nothing is picked. A player short of coins is offered the coin shop. Otherwise the popup runs the enchant, can be skipped, and shows a result that closes with OK.

Right now the pet enchant wiring finds only the "enchant" part of the EnchantPet screen. It clears m_enchantUI and adds that single page. After that it sets up the selected slot prefab, the enchant and auto select buttons, the popup's enchant button and the white flash tween. The screen keeps its pages in m_enchantUI, probably indexed by EnchantMode. With one entry, switching to the unique enchant mode would index past the list or land on nothing. The "enchantUnique" child, an EnchantPetEnchantSpirit, is never looked up or wired.

So the list has to hold the pages in EnchantMode's order: enchant, evolve, unique enchant. There is no page for evolve in the scene, so I put a null in that position rather than reorder anything. Appending only the unique page would shift it into the evolve index, and that would be wrong. I still need to check that nothing iterates m_enchantUI and dereferences every entry, because the null would break that. The screen probably toggles pages by mode, so it probably only touches the active one, but that needs a look.

The unique page gets its own setup, wired from the existing pet enchant wiring so that opening the screen covers both pages. m_selectedMaterialSlots is an array of PetEnchantSpiritSelectedSlot, sized by Monster.CommonConst.PET_SPIRIT_MATERIAL_COUNT. Each slot wraps the PetSlotSource under the children "material1", "material2" and so on. The rest of the setup:
- The enchant button calls OnClickEnchant.
- The popup starts inactive.
- Each LobbyCharacterView inside the page gets a single CharacterViewData so it has something to render.
- Each PetSkillIcons gets the MyCharacterSkillIcon prefab, and the gauge icons are set up.
- The popup's ready, play and result states get their buttons: enchant, cancel, skip and OK, mapped to OnClickEnchant, OnClickCancel, OnClickPlaySkip and OnClickResultOk.
- The white panel gets a TweenAlpha, as the ordinary popup does.

I also update the comment above the call so it mentions both pages.

Edge cases:
- With no material picked, the enchant button must not respond to a touch.
- With too few coins, the shop popup should come up instead of the enchant popup.
- The material count label has to read against the slot count.

The slot count depends on the constant matching the number of "material" children in the prefab. If the constant is larger, Part would fail to find a child, so that match is worth checking.

A test should open pet 104's info and tap enchantUniqueButton, then:
- Check that the enchant button rejects a touch before any material is picked.
- Pick a material, confirm the PET_ENCHANT popup, and expect "1/5" in m_labelSelectedCount.
- With coins below the price, expect SHOP1.
- With enough coins, run the popup. Expect the spiritenchantpet request with pet_no=104 and the source pet, the material removed from the player's pets, and the coin deducted.
- Close with OK, expect the popup gone and no exceptions.
- Reset the player afterwards.